Several test classes each write their own copy of the same setup: reset the engine, write a save with the unlocked and last-played stage plus a few extra keys, start the game, pass the splash, press Start in Main and wait for loading. Those copies are already drifting apart. The tests should share one setup, so stages are always entered the same way and a fix lands everywhere at once.

Today BattleTests, MonsterTests, TerrainTests, ReviveClearTests and PanelTests each write MAX_UNLOCKLEVEL and LAST_LEVEL, save, call Game.Start and run "wait 8", the BtnStart click and "wait 10". StartTests has a private Saved(maxUnlocked, lastStage) that does the first half. The copies differ. PanelTests never resets the Engine or sets persistentDataPath. MonsterTests disposes the old game and holds the joystick at zero. ReviveClearTests lets go of the stick with "stick 0 0". I'll move the save writing and the start-to-loaded sequence into GameTest as two protected helpers. The save helper takes extra (key, value) pairs so gold and similar keys go in one call. The start helper takes the language, because PanelTests needs one, and returns the printed output, which BattleTests compares.

Callers that set a key conditionally, such as TerrainTests' done flag and the tutorial flag, write it after the shared save and have to call PlayerPrefs.Save again. The stick release and the dispose of the previous game no longer happen in those classes. I still need to check that Engine.Reset clears the joystick hold and old game state. If it doesn't, a test run after an earlier game could start with the hero moving. PanelTests now also gets the reset, which should only make it more isolated. The existing stage tests should keep passing unchanged, and they are the check.